When the server fails the request for a friend's messages, the network error dialog appears. After it is dismissed, the friend message menu stays stuck and can't be used. The error should still show. Once it is closed, the menu should work again, and the player should be able to reach the message-all view with its Send button.

In FriendMessage, the callback from RequestListMessage calls InvokeNetworkErrorDialog when the result is negative and does nothing else. On success it calls ChangeScene to MESSAGE_VIEW. The component has probably already left STATE.MAIN while it waits for the request, so a failure leaves it in that waiting state, and taps are probably ignored. The fix is to call ChangeState(STATE.MAIN) before raising the dialog. That returns the menu to its idle state and leaves the dialog free to show on top. I don't want to retry the request or move the player to another scene, because the player should stay where they were and choose again. The success path is left alone.

The test runs against the "messagesrefused" host data. It starts at the world map and goes through Friend, then Message, then the BG tap that sets off the list request. The first check is that the header says NETWORK_ERROR_H. After tapping OK and then MessageAll, the second check is that FriendMessage(Clone) is present and that Send can be tapped.